In the dock exit sequence, the variable that holds the ship's forward travel speed through the tunnel is called `lateralForce`. It is neither lateral nor a force. That misleads anyone tuning the exit animation or its engine audio. The name should say what the value is, and behaviour must not change.

After 5 seconds of mode time, `DockExitMode` computes a speed value. It is the smaller of half `ShipMaxSpeed` plus 3.25 times `ShipMaxSpeed` and `(ModeTime - 5f) * 40`. Two things use it: it sets engine pitch through `SetAudioShipEngine(0.75f, value * 0.15f)` and it advances the camera along x by `Time.deltaTime * value`, while the ship jitters alongside. So the value is a speed along the tunnel, and calling it `lateralForce` invites someone to treat it as a sideways physics input. I'll rename it `tunnelSpeed` and leave every expression and constant alone. The comment above already describes the speed growing by 40 per second up to 3.75 times max, so it stays.

This is a local variable, so nothing outside the block refers to it. The same cleanup of misleading local names is going into other mode classes and `WorldScript` (for example `viewUp` to `viewForward`, and the meters-versus-km range count), and all of it stays purely cosmetic. There is no behaviour to pin with a new test. A quick check that the dock exit still accelerates and sounds the same is enough.